On touch devices, the on-screen sprint, shoot and pass buttons only react correctly when one finger is down at a time. When one finger holds sprint and others press shoot or pass in the same frame, some of those presses are dropped. A player should be able to hold several buttons at once, and the match tests should cover this.

The existing touch test only sends one touch per frame. A stationary touch at 1050,250 turns on ControllerScript.sprintEnabled, and other single touches drive Ball.pressiPhoneShootButton and Ball.pressiPhonePassButton. The input handling probably looks at just one touch, or lets the last touch seen overwrite the button flags. Either way, in a frame with several fingers, a later touch that falls outside the buttons clears the state set by an earlier one. I will walk through every active touch that frame. Each button flag is true if any touch lands on that button. A finger somewhere else then cannot clear a button held by another finger.

There are a few edge cases. A touch in the Ended phase that is still over a button in that frame should count as a press, because a quick tap ends in the same frame it lands. Fingers can have different fingerIds. A touch that comes last and misses every button must not reset anything. The test should queue a stationary touch on sprint, one on 1150,150 with fingerId 1, an ended touch on 1050,150 with fingerId 2, and a final touch at 600,400. It then checks that sprint, shoot and pass are all true at the same time.